Several master pages each carry their own copy of the same whitespace-compacting logic. Each copy buffers the rendered HTML, collapses whitespace between tags and line breaks to single spaces, and leaves pre, textarea and script blocks untouched. Keeping these copies identical is error-prone, and any fix has to be repeated in every file. The compaction should live in one shared place and behave exactly as it does today.

Right now this master page, like the admin and user master pages, declares two compiled static regexes, REGEX_BETWEEN_TAGS and REGEX_LINE_BREAKS. Its Render override buffers the output, runs the between-tags replacement (turning ">\s+" before "<" into "> ") and then the line-break replacement (turning "\n\s+" into " "). Both replacements keep the whole match whenever the first group, a pre, textarea or script block, is what matched. The result is trimmed and written out. The patterns are the same in every copy, so the duplication is the whole problem. I'll move both regexes and their ordering into a single static helper, Helpers.ShrinkWhitespace. Each Render becomes one call, and the System.Text.RegularExpressions imports go away. A base master page class is the other option, but these pages already derive from MasterPage in different namespaces, so a static helper touches less.

The helper has to keep the order, between-tags first and then line breaks. It must keep the "> " replacement rather than an empty string, so inline gaps survive. It must keep the case-insensitive, singleline matching of protected blocks. The closing Trim stays at each call site. Some callers are outside the PRIVOMEX namespace and will need the qualified name. Tests should check that ">\n   <" becomes "> <", that "text\n    more" becomes "text more", and that the contents of pre, textarea and script come back unchanged.